Tapping a playlist in the playlists list behaves oddly. While anything is playing, a tap on any playlist pauses playback instead of switching to the tapped one. After a pause, the next tap restarts the playlist from its first song instead of carrying on where it stopped. Tapping the playing playlist should pause it and tapping it again should resume it. Tapping another playlist, or tapping after playback has ended, should play the tapped one from the start.

The tap handler, StackPanel_MouseLeftButtonUp, relies on a single per-instance Isplaying flag. If the flag is set, it clears it and pauses. Otherwise it sets the flag and calls MediaPlayer.Play with the tapped playlist's Songs, which always starts from the first song. The flag records no playlist and ignores what MediaPlayer is actually doing. As a result, a tap on a second playlist pauses the first one. A tap after the queue has finished on its own still takes the pause path because the flag is stale. A resume always replays from the beginning.

I will remember the last playlist I started in a field, and take the pause path only when the flag is set, MediaPlayer.State is Playing, and the tapped DataContext is that same playlist. On the play path, if the tapped playlist is the remembered one and the state is Paused, I call MediaPlayer.Resume. Otherwise I call Play, which starts from the first song. Either way I record the tapped playlist. I check the real MediaPlayer state rather than adding more flags, because the player can stop without any tap. The test should play playlist 0 and wait briefly. A tap should then leave the player Paused, and another tap should bring back the same song with PlayPosition still at least 0.25 seconds, which shows it did not restart.